The player tests no longer match how game time behaves. A 0.2 s dash can last 10 or 11 physics steps depending on how the float time falls. Interval-gated effects such as the hurt sound also count their interval from time 0, so a hit right at level start stays silent. The tests should check the real behaviour reliably without failing on step rounding.

The dash test runs the shift press and then 15 steps. It expects the hero between 5.1 and 5.8, and after a second dash plus 6 steps, between 5.1 and 6.2. That assumes the 0.2 s dash ends on an exact step. With float time it can take 10 or 11 steps, so the dash may still be running, or it may have just ended, when the position and the highlight are checked. I will run 16 steps so the dash has surely ended and the highlight is off. That adds one walking step, so I widen the upper bounds to 5.9 and 6.3. I will not pin an exact step count, because the rounding belongs to the engine, not to the rule under test. The comment should explain the 10 or 11 steps.

TheHurtSoundWaitsItsIntervalBetweenHits calls reduceHealth right after Level. The interval probably counts from time 0, so that first hit would fall inside it and play no sound. I will add a 50-step run first so the interval has passed and the test still checks spacing between hits. The damage-area test in the world tests needs the same warm-up.